The last-week guild war rank screen crashes when a guild leader's avatar id does not match any avatar entry. Instead, the screen should still open and list every rank, and a podium model should simply be skipped when its avatar cannot be found.

Right now, for each duel result, GuildWarLastWeekRankState asks ResourceSys for the ResAvatarList entry keyed by `leader.avatar` and casts it to `ResAvatar` with `as`. It then reads `eleEntryInfo.prefeb` right away to instantiate the hero model. When the avatar id is stale or missing from the table, or the entry has an unexpected type, the `as` cast gives null, and dereferencing `prefeb` throws. That aborts the whole loop, so the remaining ranks never get populated either.

The code after the spawn already copes with a missing model through `if (go != null)`, which skips the shadow lookup and the rest of the setup. The smallest fix is to leave `go` null when the entry is null, so that existing check handles it. I prefer this to a separate early `continue`, because `continue` could skip other per-rank work later in the loop body, such as names or scores. That later work still needs a look to confirm it does not touch `eleEntryInfo` or `go` outside the null check. A test should feed in an avatar id with no entry and check that the state builds every rank without throwing and spawns no model for that slot.